At round reset, the opponent's killer marble entries are renumbered to 0..n-1, which throws away their unique ids. Only the self player should collapse to a count. Separately, GetMarbleByIndex should return nothing for a negative index instead of indexing out of range.

In the reset routine, after the marble round state is cleared, every KillerMarbles list is rewritten as 0..n-1. This keeps only the count. That is fine for the self player, who needs just that number. For the other player it destroys identifiers that other code probably still looks up later. The fix is to guard the renumbering with IsSelfPlayer and leave the opponent's list untouched. I am not changing how the self player's list is filled, because the count-only form is what the comment describes as intended. A test should reset both players with three killers each. The self list should read [0, 1, 2] and the opponent's original ids should survive.

GetMarbleByIndex only checks that TotalMarbles.Count > index, so a negative index passes and throws. I am adding an index >= 0 check so a negative index falls through to the existing not-found path. Tests should cover -1 and Count, and both should take that path.